The GPIO bit enum offers aliases Bit5, Bit6 and Bit7, but callers only rely on Bit0 to Bit4 in that naming style. The extra names widen the public surface and invite inconsistent usage. The enum should expose only the aliases callers are meant to use.

Right now the enum in GPIOWrapper defines the canonical members Bit_0 to Bit_7. It then adds two alias sets on top: _0 to _7, and Bit0 to Bit7. The comment says these are the names callers use. For the Bit-prefixed style, that only holds up to Bit4. Keeping Bit5 to Bit7 means more names that mean the same value, and code could start using them without anyone meaning it to. I am dropping those three aliases and narrowing the comment to "Bit0 to Bit4", so the documented set matches the declared one.

The canonical Bit_5 to Bit_7 members and the _5 to _7 aliases stay, so no bit becomes unreachable. Only the spelling narrows. Any remaining references to Bit5, Bit6 or Bit7 elsewhere will stop compiling. I still need to search for them and switch them to _5 to _7 or Bit_5 to Bit_7, probably in the other files touched alongside this one. A test should check that the _5 to _7 aliases still equal Bit_5 to Bit_7, and that the Bit0 to Bit4 aliases still equal their canonical members.